Exporting to an Excel template only works on bill detail screens today. Other detail screens, and list screens whose Export does nothing, cannot use it. Every screen should be able to declare a template path, a default file name and how to fill the workbook. Export should then run the same flow everywhere: pick a save location, copy the template, fill it, save and open. Existing bill screens must keep working unchanged.

Right now the bill detail view model base owns the whole Excel feature. It has the virtual ExportExcelTemplatePath, ExportExcelDefaultName and ImportExcelTemplatePath properties, empty ExportToExcel and ImportFromExcel hooks, and an Export that builds a SaveFileDialog with a filter from the template's extension and returns if the dialog is not confirmed. It then loads the template through WorkbookFactory, passes the workbook to ExportToExcel, writes it to the chosen file and calls ExcelHelper.OpenExcel. The need is general, but the code sits one level too low. The list view model's Export in core is an empty virtual, so list screens have no path at all. Copying the same block into the list base would leave two copies of the dialog, read, write and open steps to keep in step.

So I move the steps into one internal static helper in the core ViewModels namespace. It takes the template path, the default name and an Action<IWorkbook> fill callback. The generic detail base gets the same public virtual members the bill base has now, with Export delegating to the helper. The list base gets protected template members and its own ExportToExcel hook. Then I delete the bill-level copies. Bill subclasses that override these members should keep compiling if the bill base inherits from that core detail base, but I still need to check that, and then drop the usings here that are no longer needed. A test should pin down that cancelling the dialog touches no file, and that a confirmed export calls the fill hook once with the workbook loaded from the template before the file is written.